Several named constants are being reused for values that have nothing to do with their names. GraveDecorMediumVase2UpAdjust is a vase height offset, but it also sets the short delay of ceremony speech alarms, the finale farewell alarm and other timers. The same kind of reuse happens with other constants, such as grave portrait tilt, home mourning cry period and spirit bond visit hours. A change to a decoration or mourning setting can silently change alarm timing elsewhere. Each use should state its own value, and each constant should mean only what its name says.

In the ceremony code, GraveDecorMediumVase2UpAdjust is declared as 0.1f with a comment saying it is the up offset of the second vase at a medium grave. The comment also says the same 0.1 serves as the delay in minutes for several alarms. That explains the coupling, but it does not remove it. In this file the constant is passed to AddAlarm for CompleteCeremonyFinale when sCeremonySpeechStage is 4 and sCeremonyFinalePhase is 3. It is also passed to ScheduleCeremonySpeechController in three places: the resume path for stages up to 3, the exit-begin path, and the path that moves to the next stage. The number is the same, but the meaning is not. If someone retunes the vase offset, the speech controller and the finale would start firing at a different time.

The fix is to write the literal 0.1f at each timing call site. The constant then stays a pure decoration value, and its comment shrinks to describe only the vase. I considered adding a separate constant for the short alarm delay. I prefer literals here because the delay is a local detail at each call, and the rest of this cleanup treats other constants the same way. The portrait audit alarm and the ghost perception repeating alarm move to 0.1f. The finale sound property also gets 0.1f. GravePortraitTiltUpDegrees uses become 30f minutes, HomeMourningCryMinutes in a progress window becomes 120f, and SpiritBondHomeVisitHours used as a day becomes 24f. GhostNightMinRestMinutes in the weed repeat becomes 6f, and kCeremonyFamilyCapacity in the trace cap becomes 16. The HomeMourningCryMinutes comment also needs trimming.

There are a few edge cases to check. Each literal must be typed as a float so the AddAlarm and ScheduleCeremonySpeechController overloads still resolve as before. Every value must equal what the constant held, so behaviour does not change at all. I still need to search the project for any remaining cross-use of these constants outside their named purpose. GraveDecorMediumVase2UpAdjust itself should probably stay in use for the vase placement.

A test should pin down that the ceremony controller still reschedules after 0.1 minutes in each stage transition. It should also check that the finale completes 0.1 minutes after phase 3. Finally, changing GraveDecorMediumVase2UpAdjust should leave those timings unchanged.